Initializing a device description from only an identification makes the code create a temporary device instance, and that instance is never released, so every such initialization leaks a device object. Separately, the string that identifies a device configuration includes the user-visible device name, so two configurations that differ only by name are treated as distinct. Both should be fixed.

When `Init` is called without a `dv`, it asks `BService.Instance.DeviceManager.CreateDeviceInstance(di.DeviceID)` for a fresh device, reads what it needs from it, and returns. The existing comment even says the instance is not disposed here. Caller-supplied devices must stay alive, so I can't dispose unconditionally. I'll record ownership with a local flag set only when `Init` creates the device, and dispose in both exit paths: the early return taken when there is no channel or manager, and the normal end after the serialization. A `using` or try/finally would be tidier, and it would also cover the case where something throws between creation and return, which the two explicit calls don't. But `dv` is conditionally owned and sometimes passed in, so I'll keep explicit disposal after the last use of `dv.Compliant` in each path.

The concatenation method that joins DeviceTypeID, AxisCount, type names, Firmware and the rest also appends `DeviceName`. A name is a label, not configuration, so it shouldn't make two otherwise equal devices compare or hash differently. I'll drop it from the string. Tests should check that two descriptions differing only in DeviceName produce the same string, that a device created internally is disposed on both paths, and that a passed-in device is not disposed.